With three portals allowed, removing one of a paired pair leaves its partner unpaired even when a third portal is already waiting. Today the freed partner only pairs with a portal placed later. It should pair with the waiting portal right away, so players don't have to place an extra portal to reconnect.

In PlacementManager.UnpairPortal, removing the pending portal just clears _pendingPortal. Removing a paired portal clears the partner's partnerPortal and then assigns the partner to _pendingPortal. That assignment overwrites any portal that was already pending, so the earlier waiting portal is silently dropped from the queue. With maxPortals at 3, placing at (1,1), (2,2) and (3,3) pairs the first two and leaves (3,3) pending. Right-clicking (1,1) then makes (2,2) pending and orphans (3,3).

The fix is to hand the freed partner to PairPortal rather than setting the field directly. PairPortal probably already handles both paths: pair with the pending portal if one exists, otherwise make this one pending. That reuses placement's own logic instead of duplicating it. The comment needs updating to match.

The existing test should go on to right-click (1,1) and assert that (2,2) and (3,3) now point at each other.